A room's counter of time since its last reply is named SecondsAfterLastRx, but it does not count seconds. The monitoring loop bumps it once per check and drops the room once it passes 12. The name misleads anyone who tunes the timeout or the watch interval. It should be named for what it actually counts.

Right now the room control keeps a private secondsAfterLastRx behind a public SecondsAfterLastRx property. Reset and SetState both zero it. The poll loop adds 1 for each non-dummy room on every pass and treats a value above 12 as stale. How long that takes in real time depends on how often the loop runs, not on a seconds clock. The watch interval in the tests can be 100 or 10000, so the name "seconds" is wrong and invites bad timeout maths. I will rename the field and property to checksAfterLastRx / ChecksAfterLastRx and keep the behaviour the same: same zeroing points, same increment, same threshold.

I could leave the field as it is and add a comment. But the public property is what callers read, so the honest fix is the rename itself. Since it is public, every use has to move with it. That means the loop that increments it and tests the threshold, and the test that expects 0 after a state update. Other callers probably need a search as well. The existing test should keep pinning that a room which receives a state stays at zero checks.